When the bus brakes or coasts with neither pedal pressed, it slows only along its forward direction. Any sideways speed it has stays, so it never comes fully to rest and can keep sliding. Also, with wheel steering selected, steering is applied only while the steer value is non-zero, so centring the wheel does not bring the bus back to straight. The bus should stop completely, and wheel steering should keep applying every frame, centred or not.

Right now Update changes only v.z when the accelerator is up. It moves v.z towards zero at the brake or rolling rate and never touches v.x. If something has given the bus sideways velocity, that velocity lasts through braking. I want the same per-frame rate applied to v.x as well, with Mathf.MoveTowards on each axis separately. This means the two axes reach zero at different times rather than shrinking together as one vector, which is fine for coming to rest. I leave the acceleration branch alone, because while the game runs the wheel logic sets sideways speed itself. The wheel-steering guard also checks steer != 0f, so once the wheel returns to centre steerWithWheel stops running and the last sideways setting is never cleared. I drop that check and keep only steeringControl == 2 plus one of the wheel-side flags.

The local steeringSensitivity copy has no use in this class because the wheel applies sensitivity itself. I remove the field but keep updateSteeringSensitivity as an empty hook, since GameManager still calls it when the setting changes. Any other readers of that value still need a look. A test should give the bus sideways velocity, release both pedals or hold brake, and check that both x and z reach zero. A second test should confirm that with wheel steering active and steer at zero, steerWithWheel still runs.